Background e-invoice submission can stay broken for the whole session. If the embedded browser's first setup is slow and gives up, the app still treats it as ready and never tries again, so every later submission fails. Switching to a different seller GSTIN also goes wrong: a new profile is prepared, but the existing browser keeps working against the old one. A failed or timed-out setup should be retried on the next use, and a GSTIN switch should get a browser bound to that GSTIN's own profile. The per-submission timeout source should also be released after each call.

InitializeAsync returns early only when _isInitialized is set and the GSTIN matches case-insensitively. Otherwise it builds a new _environment on the GSTIN's profile folder. If the host window already exists, it hands that environment to the same _backgroundWebView through EnsureCoreWebView2Async, capped by a Task.WhenAny race against a 4000 ms delay. Afterwards it sets _isInitialized to true unconditionally. That causes two problems. A WPF WebView2 keeps the first environment it was initialised with, so a later GSTIN never actually reaches the new profile. And a timeout, or any failure inside the dispatcher block, still marks the manager as initialised. Every later call for the same GSTIN then returns early, and there is no retry.

My plan has two parts. When the host window already exists, I dispose the old WebView, create a fresh one, make it the window's Content, and run the same Show/Hide step so it gets a handle before EnsureCoreWebView2Async. Then I base _isInitialized on whether _backgroundWebView has a non-null CoreWebView2, instead of trusting the flow to have reached the end. The existing comments suggest another option: leave the flag alone and make callers check CoreWebView2 for null. I am not taking it, because nothing would ever call setup again, so callers could only fail. Rebuilding the host window as well would be heavier and is not needed, since only the WebView holds on to the environment.

Edge cases matter here. After a timeout, the old initTask may still finish on a WebView that has since been disposed, and that should not throw into anything observed. A same-GSTIN retry after a timeout also takes the new-WebView branch, which is what I want. StartHeartbeatTimer and the "Initialized" log line still run on every pass, so the heartbeat probably needs a look to make sure it tolerates repeated starts. In SubmitPayloadAsync the CancellationTokenSource is never disposed, so I am making it a using declaration. Callers that subscribe to SessionStateChanged on this singleton, such as the tray manager, should unsubscribe on dispose.

Tests should pin down four things. A timed-out setup leaves _isInitialized false, and the next call tries again. A successful setup for the same GSTIN returns early. A switch to a new GSTIN yields a new WebView whose core comes from the new environment. Repeated submissions do not leave timeout sources behind.